When new Med64 or spike data arrives, the handler swaps in the new data, updates the block FIFO, copies the active channels and sets the "present" flag as separate, unguarded steps. Other threads that read this data can see it half-updated, for example a new data object without its FIFO update or flag. Each update should appear to readers as one consistent step.

Today the data-arrived handler, on a TypeMed64Data payload, assigns med64Data, calls UpdateMed64BlockFIFO(snapshotSettings), copies ActiveChannels_cpy into settings under ssLock, and then sets med64DataPresent. The TypeSpikeData branch does the same with spikeData and UpdateSpikeBlockFIFO. Only the settings copy is protected. So a consumer on another thread, probably the snapshot or display code, can see the new reference before the FIFO catches up, or see the flag out of step with the data. I plan to wrap each branch's whole sequence in a single dataLock, so the assignment, FIFO update, settings copy and flag set happen together. I keep ssLock nested inside because settings is guarded by it elsewhere.

The nesting fixes a lock order of dataLock then ssLock. I need to check that no other path takes ssLock first and then dataLock, or the two could deadlock. This only helps if the readers of med64Data, spikeData, the FIFOs and the present flags also take dataLock, so I need to look at those sites. The TypeSortedSpikeData branch probably needs the same treatment later. A test should push data from one thread while another reads, and check that it never sees a flag or FIFO out of step with the data reference.